The player test harness only covers the maze levels, so the Level1 and Level2 scripts have no coverage. Level1 is where fruits draw ghost bricks and the third fruit reloads the level. Level2 is where a fruit types out a block of text. Both scenes should be playable and checked, so that regressions in their behaviour get caught.

Today every playable scene goes through Maze<T>. It always builds the READY sign and 100 "Blo" pac-dots before the Character, the fruits and the level script. Level1 and Level2 are not mazes, so I split the Character/fruits/script half out into its own Level<T>, and Maze<T> calls it. The other choice is a flag on Maze<T>, but that would muddle every existing scene entry. I also add two scene entries. The Level1 entry puts create_ghost and create_ghosts2 objects holding ghost bricks and uses fruits Blu, Bla and Ble. The Level2 entry puts a ShowTexts writer on "ShowTextObj" and uses fruit Bla.

The tests should pin down observable results. For Level1, the ghost-brick count after the first fruit and after the second ends up as 10 and 22. Exact x/y positions for bricks 0 and 10 should be checked. The third fruit should bring back a "level 1" screen. For Level2, the full typed text should be checked, including its trailing backspace character. That checks the writer finishes the whole string rather than stopping partway.